The project has many redundant casts, such as casting values that are already floats to float, `as` casts on typed `GetComponent` results, and `ToString()` on strings. They add noise and trigger analyzer warnings. The canvas-scaling helpers should read cleanly while computing exactly the same aspect-ratio scale as today.

Both canvas-scaling routines compute `currentAspectRatio` by casting `currentWidth` and `currentHeight` to float before dividing. That ratio is divided by the 16:9 reference to adjust `scaleWidth`. I am dropping those casts as part of a wider sweep that also covers the `GetComponent<T>() as T` pattern, the `(object)` argument to `SendMessage` and the `(IFloat)` wrappers. The casts only add nothing if at least one of the variables is already declared as float. The neighbouring `referenceResolution.y / currentHeight` hints that they are, but I still need to check the declarations. If both were ints, removing the cast would turn this into integer division and silently break non-16:9 layouts.

I prefer deleting the casts over keeping them "just in case", because they hide the real types. A test should fix the example from the comment: a 1920×1080 reference on a 2560×1080 screen must still scale to 2560×1080. A 16:9 screen must leave `scaleWidth` unchanged by the aspect-ratio adjustment.